When a loan's position can't be computed (for example, a loan case with no term in months), the position query quietly leaves that loan's row out. A broken loan looks like a missing one and goes unnoticed. The query should fail with an error instead of returning incomplete results.

In the user-defined functions, the per-row loan calculation is wrapped in a catch (Exception) whose body is only "do nothing". Any failure, such as a null LoanRegistration_TermInMonths turning into a SqlNullValueException, is swallowed, and the row is never produced. I'll rethrow there instead of adding logging or a sentinel row. A sentinel row would still look like valid data. Letting the exception propagate makes the query fail and gives the caller the real cause.

Rethrowing exposes paths that were hidden before. In the fixed-interest PV branch, FV and Due were being ignored, and passing them through fixes that. A null last payment due date was being turned into new DateTime(), which is out of SqlDateTime's range and probably threw once that was no longer swallowed. SqlDateTime.Null is the honest value. The test sets TermInMonths to NULL on the seeded loan and asserts that Position(Account) throws SqlNullValueException rather than returning an empty set.